The "create subfolder" checkbox on the output settings page does not keep its own value per project. It is saved and read back under the same stored setting as the "custom folder used" option, so the two options probably interfere with each other. Each option should keep its own value, so that toggling the subfolder choice leaves the other setting alone and reopening a project restores both.

Right now the page loads `PageProperties.DoCreateSubFolder` with `LoadBool` and saves it with `StoreBool`. Both use the path built from `sRegPath` with `%SETTING%` replaced by `Constants.Registry_Output_Setting_CustomFolderUsed`. That name describes whether a custom folder is used, not whether a subfolder gets created. If any other code reads or writes that same key for its real meaning, probably the output folder choice, the two options overwrite each other. The fix is to point both the load and the store at a key that belongs only to the subfolder option, `Constants.Registry_Output_Setting_CreateSubfolder`. I still need to confirm that constant exists, and check who else uses `CustomFolderUsed`.

The load and the store have to change together, or the value would be written to one key and read from another. One side effect: anything already saved for the subfolder option under the old key is no longer read. Existing projects fall back to the `false` default until the user saves again. I accept that and add no migration, because the old key may hold the other option's value. A test should save the page with `DoCreateSubFolder` set to true, reload it and get true back. It should also confirm that the value stored under `CustomFolderUsed` does not change when only the subfolder option is toggled.